In the result card's delta pill, the percentage is formatted with the user's current culture, but the local holding that culture is named `invariant`. Anyone reading it would assume invariant formatting. The name should match what the code does, and the displayed text must not change.

`SetDelta` stores `CultureInfo.CurrentCulture` in a local called `invariant` and passes it to `Math.Abs(pct).ToString("0.0", ...)`. So the pill already follows the user's locale. Only the name is wrong, and it invites someone to "fix" the mismatch the wrong way. I could switch the value to `CultureInfo.InvariantCulture` to fit the name. That would change what users in comma-decimal locales see, and for a user-facing label the current culture is probably intended. So I am renaming the local to `culture` and leaving the value alone.

The sign logic stays as it is. That includes the U+2212 minus, zero showing "+0.0%", and the neutral colouring below 0.5 in absolute value. Other places in the file or project may use the same misleading name, so they still need a look. A test should pin down the output under a comma-decimal culture, for example a value of 1.5 giving "+1,5%", so nobody can quietly switch to invariant formatting later.